The calculation module no longer compiles, which blocks the whole project build and the new start-up test. Every place that fills in a question's help pages calls a set_help method instead of assigning through the question's indexed help property. Other code also refers to a question-type enumeration and to generators for abbreviation, 24-hour clock conversion and time-to-finish questions, and the module does not provide them. The module should build again and keep the same help behaviour: page 1 is always filled, and page 2 only when there is second-page text.

Every generator in this module builds a question object and then fills its help pages. The BMI, metric conversion, drop rate, tablet dose, fluid dose and IV paths all do this through calls such as qTemp.set_help(1, BMIAnswer.help) or myquest.set_help(2, ...). In VB the question's help is an indexed property, so the natural form is an assignment: help(1) = value. Calling an accessor named set_help is probably what breaks the build. It is also the only place in the file that fills the help pages this way.

I could add a real set_help method to the question class so the call sites keep working. That would give the class two ways to write the same data, and the property is what readers use anyway. So I rewrite each call site as an assignment to help(1) or help(2) and leave the right-hand expressions exactly as they are. In the drop rate branches, page 1 gets sText joined to DropRate.help, with either a double line break or the separator s between them. The tablet branches prefix myquest.text. The fluid branches use FluidDose.help as it stands. The IV routine near the end uses ansn and newhelp2.

The conditions have to stay exactly as they are. Page 2 is written only when DropRate.help1, TabletDose.help1 or FluidDose.help1 is not empty, and in the IV routine only when newhelp2 is not empty. Nearby properties on other classes have setters that ignore the index and append, and the comments there say values end up at 1, 2 and so on. The help setter should get the same check. If it appends, then page 1 must be written before page 2 every time, which all of these sites already do, so I keep that order. The metric conversion assignments sit inside a Try with an empty Catch. A failure in MetricConvertHelp will still be swallowed silently, as it is today.

The second gap is names that other code expects this module to supply. I add a questiontype enumeration with Info = -1 and Abbreviations = 1, followed by Clock, Conversions, BMI, Dose, FluidDose, Droprate, IV and doseperkg in that order. Their values follow on implicitly from 1. If any code stores or compares question types as plain integers, for example as an index into QD, it depends on that order. I should check that those users agree with this numbering before I rely on it.

I also add GenerateAbbreviation, GenerateTwentyForHourConversion and GenerateTimeToFinish. For now each one returns a new question, so callers get a question with no text, no answer and no help. Code that shows or marks such a question needs a look to make sure an empty one does not cause trouble. The rest of the build relies on other files too: the default indexed properties, the BMI and dose calculation classes, and several empty form classes. This module only needs BMI, CalculateTabletDose, CalculateFluidDose and CalculateDropRate to expose value, help and, where used, help1.

For tests, the first goal is simply that the project builds and the start-up test runs. Beyond that, a test should build a question the way the drop rate and tablet paths do and read back help(1) and help(2). It should also check the other case: when help1 is empty, page 2 stays unset. A small check that questiontype.Info is -1 and questiontype.Abbreviations is 1 would catch a change to either explicit value of the enumeration.